The program has no main window that ties everything together. The title, the criteria controls and the search should all come from the current licence object, and the seed panel, result panel and picture preview should be connected to the criteria controller. Without that window a user cannot run the seeds in order, see how many are left, or start a search from typed terms. The thread logger's status enum should also accept clearer names, such as succeeded or notTarget, as aliases for its existing values.

Right now this file holds the seed button and the ThreadLogger, but nothing builds the main window. I want Form1 to read ScraperApplicationModule.currentScraperApplication.MyLicense once on load. From it the form takes its title and hands CriteriaController1 the SeedPanel, ObjPanel, ImgBox and LabelBox. It then adds the criteria control panel from license.currentCriteriaModule. The form talks only to ILicenseObject, so it never needs to know which concrete licence is in use.

When the run button is clicked, I walk a snapshot of the seed controls (OfType(Of seed).ToList) so the loop does not depend on the live Controls collection. For each seed I call criteriaPanel.CreateScratchUnit and pass the previous seed, so each unit waits on the one before it. The first seed gets Nothing. For search, I split txtSearch on spaces and drop empty entries, which means extra spaces don't create empty terms. Blank text starts nothing. Otherwise I start the licence's search unit worker. The threadalerts handler writes "Seeds left: {0}" to lblSeedsLeft. I still need to check whether that event is raised on the UI thread, because if it isn't, this label update needs marshalling.

For the logger enum, I add aliases rather than renaming. succeeded maps to success, systemException to failed, notTarget to Reject, and OutofTargetRange to duplicate, so existing callers keep compiling. Because the aliased names share values, ToString on a value may return either name, and anything that logs or compares by name needs a look. Tests should check four things. Each alias should equal its base value. Blank or whitespace-only search text should not start a worker. Seeds should be chained in panel order with the first one unchained. The title should come from the licence.